With terrain shading on and a vector base, slopes facing the north-west are lit toward pure white. This looks washed out and ignores the map profile's colours, and strong shading can overpower the elevation tint. Lit slopes should instead brighten toward a pale version of the profile's fill colour, with slightly less maximum shading, so relief fits the theme. The raster-base behaviour should keep working.

In FetchTerrainTileAsync each pixel gets a shade value in the range -1 to 1 from the interpolated height gradient, and only when terrain is on. A positive shade picks opaque white as the light colour, a negative one picks opaque black. For a raster base the pixel is that colour with alpha set to the absolute shade. Otherwise the height tint, Background blended toward FillColor by height over 3000 and capped at 0.6, is blended toward the light colour by up to 0.7. Pure white is what makes the lit slopes look neutral and chalky whatever the profile is. Because the light colour is fixed and never refers to the profile, it does not follow the theme.

I will keep black for shadows and make the lit colour a 50/50 blend of profile.FillColor and white, so highlights stay bright but carry the profile's hue. I will also lower the strength cap from 0.7 to 0.6 so the tinted highlights and the shadows both leave more of the height tint showing. The raster path uses the same light colour, so its highlights pick up the fill hue too, translucent through WithAlpha. I need to check that this still reads well over imagery, and update the doc comment to match. When terrain is off, shade is 0, so the output stays the height tint alone. A test should check that a north-west-facing slope comes out as the expected fill-tinted colour, and that a flat tile is unchanged from before.